When a period is closed with income tax, the closing entry overstates the income tax expense whenever the configured tax expense account is of type Gastos. The expense already has its own closing line, but its balance is also inflated by the tax amount, so it is closed twice. This happens both in the single closing and in the per-cost-centre closing. The closing entry should close the tax expense exactly once, so that it nets against the tax entry and leaves the account at zero. The comments should also say correctly whether the trial balance includes the tax entry.

Both closing routines first post an income tax entry dated at vInfoPeriodosConta.FechaFin. They then read a trial balance and build the closing lines from each account's saldo: SumaDebeAnterior minus SumaHaberAnterior plus SumaDebe minus SumaHaber. Because the report leaves the tax entry out along with the closing entries, each balance is then adjusted by hand. The advances account is reduced by pPagosParciales, the retention account by pRetencion, and the saldo a favor account by pAplicarSaldoAFavor. These are the amounts the tax entry credits, so the adjusted balances match what the accounts really hold after it. The per-cost-centre routine makes the same adjustments with vSaldoAFavorRenta and Retencion.

The problem is the extra step for vCuentaGastoImpRenta. When its vTipoCuenta is Gasto, the code adds pGastoImpuestoRenta in one routine and GastosImpRenta in the other. The tax expense is already closed by a line of its own. With this step it is closed a second time through the adjusted balance, so the closing entry carries the expense twice. The amount is too large and probably unbalanced against the tax entry. When the account is of any other type the step does not run, so that configuration is not affected. This is why the bug only shows when the account is configured as Gastos.

I will drop that expense adjustment in both routines and keep the three credit adjustments. I considered removing the separate expense line and keeping the balance adjustment instead. I am not doing that, because the separate line closes the expense whatever the account type, while the adjustment only applies to Gasto accounts. I will also rewrite the comments near each tax entry and near the adjustments. They currently say the trial balance includes the tax entry, and that contradicts the subtractions the code actually makes. I still need to check that the per-cost-centre routine really has a dedicated expense closing line like the single-company one, since the fix relies on it there too.

A test should close a period with the tax expense account configured as Gastos, in both the single and the per-cost-centre routines. It should assert that the expense appears once in the closing entry and that the account ends at zero. It should assert that the advances, retention and saldo a favor accounts close at their report balance minus the credited amounts. It should also cover a tax expense account of another type and show that its result is unchanged.